The setter for the first parameter is called `__SetKey`, while its field is `m_myParameter1` and its sibling setter is `__SetParameter2`. This inconsistent naming makes the API confusing. The gold-formatting helper also uses an opaque local name. Please make these names match what they hold, without changing any behaviour.

Today `__SetKey(int key)` writes to `m_myParameter1`, and the getter just above it returns that same field. The neighbouring setter is `__SetParameter2(int Parameter2)`, so the odd one out is the first setter. I will name it `__SetParameter1` and its argument `Parameter1`, to follow the existing pattern, instead of renaming the field to fit "key". Every caller of `__SetKey` has to move to the new name, and those calls probably sit in other files, so I need to search the project for them. In `__CountStringGold`, the local `kk` only holds `_money` as a float. I will call it `money`, which leaves the threshold checks and the truncating arithmetic untouched.

This is purely a rename, so the output must not shift. A test should pin the documented cases from the comment: 1000 prints plainly, 1500 gives "1.5K", 499999 gives "499.9K", 2500000 gives "2.5M", and negative values print plainly. A second test should check that `__SetParameter1` followed by the getter round-trips the value.